On the dues screen (frmhrkaidat), saving a new payment and updating an existing one both write the wrong flat to hrk_aidat. The daire_id column gets the flat number the user sees in the daire no box, not the flat's internal identifier. So a dues record can point at an unrelated flat, or fail when no flat has that id. Both save and update should store the selected flat's real daire_id.

The insert and the update in frmhrkaidat each fill the @daire_id parameter, typed SqlDbType.Int, from txt_nva_daireno.Text. That box follows the naming convention operator1 describes, kind_type_column, so it holds the text column daireno. That is the flat number a person reads, which the tests set to values like "7" or "8". The foreign key in hrk_aidat is daire_id, the identity of tbl_daire. The two values only match by accident. When daireno is not numeric, the Int conversion fails outright.

The form already holds the flat's key in txt_int_daire_id, named for the integer column daire_id. I'll bind @daire_id to that box in both commands. I could instead look up the id by daire number at save time. That would be a second query, and it is ambiguous once blocks share flat numbers (blokno exists), so using the key the form already carries is simpler and correct. I should check that txt_int_daire_id is really filled whenever a flat is picked, whether from the grid or the lookup. If it's empty, the Int parameter will still reject the save, which is probably better than writing a wrong row.

A test should save a dues record for a flat whose daireno differs from its daire_id, for example one just created in tbl_daire. It should then read hrk_aidat and assert that daire_id matches the flat's key, and do the same after an update through the aidat_id path.